Rendering part of a plane to an 8-bit indexed bitmap misbehaves in several ways. Inverted display uses the wrong inversion range. Palettes with fewer than 256 entries make the call fail. Multi-sample pixels pick channels based on what came before instead of the same channels every time. A failure midway leaks the half-built bitmap. Separately, the RLE decoder keeps going after its output buffer is full. The rendering should be correct and repeatable for every palette size and pixel position, and decoding should stop cleanly once the buffer is full.

In the partial-bitmap routine, the inversion value iMax8bit is set to aColPalArg.Length - 1 when isInvArg is true. That ties the inversion to the palette size rather than to the sample range. The intensity math works on 16-bit samples before scaling, so the inversion should use the full 0xffff span. The palette copy is hard-coded to 256 entries. Array.Copy throws when the source palette is shorter, so the copy needs to take its count from aColPalArg.Length. The channel counter iMlpRgb is only advanced inside the pixel loop and never reset. Each pixel therefore starts on whichever channel the previous one left off at. Resetting it to 0 at the top of each pixel makes every pixel combine the same channels. The sibling whole-plane routines have the same three problems (the 65535 inversion, the palette length and the iCntRgb reset), so I am fixing them together.

For cleanup, bmpRet is declared without an initializer, so the catch block cannot safely touch it. I will initialize it to null. Then the catch can dispose a bitmap that was already created before the exception, and the method still returns null. That keeps the error contract as it is, with the message in strErrOut.

In the RLE decoder, once bRet is full the code uses break. That leaves only the innermost run loop, so the surrounding decode logic probably keeps running on a full buffer. Returning bRet directly ends decoding at the exact point the output is complete. Tests should cover:
- an inverted render, checking that the output index follows the 16-bit inversion;
- a palette shorter than 256 entries, checking that no exception is thrown;
- a three-channel image, checking that each output pixel is independent of its neighbours;
- an RLE stream whose data runs past the expected length, checking that the result has exactly the requested length.